The water-monomer test tool crashes on ordinary residential models instead of finishing its run. It fails when a stair has only one run or yields no boundary curves, and when a door's opening angle is displayed with a unit symbol such as a degree sign. It also fails when a door opens to the outside or is not placed between two rooms, or when a stair-like generic model sits outside any room. The splitting of curves near doors should also reliably drop the curve that was actually split. The tool should handle all of these cases and keep going.

The stair outline routine takes the stair's curves as lines and reads the Z of the first one's start point to flatten the room boundary. It does this through FirstOrDefault, so a stair with no curves gives null and the next call throws. Later it assumes two projected run edges, indexing stairsLine[0] and [1] to close the landing outline. A single-run stair therefore throws an out-of-range error. The comment itself states that at least two runs are needed, but nothing checks this. My plan is to return the empty list at once when there are no stair curves. When fewer than two edges come out of the projection, I return what exists, so a single run yields its one edge. I will update the comment to match. Callers already receive a list of lines, so an empty or one-element list should fit. It is still worth checking that callers don't index into it blindly.

The door opening angle is read with Double.Parse on AsValueString(). That string is the display form, so it carries whatever unit decoration the project uses, such as a trailing degree sign, and parsing fails. I will strip it down to digits, '.', ',' and '-' before parsing, and put that in a small helper used for both the instance and the type parameter. I am deliberately keeping the display-string approach rather than switching to the raw internal value. The existing comment says the value is taken in displayed units and converted from degrees later. Switching to the raw value would change the units the rotation code receives. One edge case remains: if a project shows no digits at all, the filtered string is empty and parsing still throws. Commas also go to Double.Parse under the current culture, so how they are read depends on that culture.

For the two-door case, the code compares doors[n].ToRoom.Id and FromRoom.Id with the room. A door on an exterior wall, or one missing a phase room, has a null side, and that gives a null dereference. I will guard each comparison. This leaves f1 or f2 null when no side matches, so the unit-info comparison must also require both to be non-null. In that case the pair is simply not treated as crossing units.

The generic-model filter for stairs reads x.Room.GetParameter without checking Room. A stair family placed outside any room breaks the whole LINQ query. I will add a null check on Room ahead of the parameter lookups. Such instances are just excluded from the unit grouping, which seems right since they belong to no unit.

In the door-splitting loop, the pieces from GetNoOverlap are appended and then americanCurve[j] is removed. That only works if index j still holds curveDemo, which ties the removal to loop bookkeeping. Removing curveDemo by reference states the intent directly and stays correct if the index and the split curve ever diverge.

Tests should pin down the following. A single-run stair returns one line and no exception, and a stair with no curves returns an empty list. Angle strings with a degree sign or a unit suffix parse to the plain number, and a negative value keeps its sign. A room with two doors where one opens to the exterior is handled without throwing. A stair generic model outside any room is skipped. After splitting, the original curve is gone from americanCurve and its pieces are present.